The shot-done overlay that the play scene builds shows its concede, out-of-bounds and hazard messages as blank text objects, so nothing readable appears when those outcomes happen. Each of these labels should show a meaningful default caption so the player can see why the shot ended.

Right now the scene setup creates the IVShotDoneUI object and wires `_concede_text`, `_obText` and `_hazardText` to text objects that `Make.Text` builds from only a name and a parent transform. Because no content is passed, those labels probably start out empty. Unless IVShotDoneUI writes a string into them itself, which I still need to check, the overlay just turns on an empty label. The score text is different, since it gets filled at runtime.

The smallest fix is to pass "CONCEDE", "OB" and "HAZARD" as the text argument where each label is created, and leave the component alone. That depends on `Make.Text` taking an optional content argument. If it does not yet, I have to add that overload without breaking the many calls that use only name and parent. A test should build the scene and assert that each of the three fields references a text whose content matches its caption, and that the score text is unchanged.